Setting Parent on a HotkeyManagerSettings crashes with a NullReferenceException when its backend has no binding list. That case should work: the parent is still accepted, and no binding list is linked. The constructor doc should describe the new behaviour.

The Parent setter hands the value to base.Parent and stores it as IHotkeyManagerSettingsFrontend. It then always assigns this.bindings.Parent from this.parent.Bindings. The constructor comment already admits that bindings stays null when the backend has no binding list. So in that case the last assignment dereferences null and throws. I'll guard that assignment with a null check on this.bindings, so the base parent and this.parent are still set and only the binding link is skipped. I'll update the doc comment to say the setter then links no binding list, instead of warning that it throws.

I'm not changing how bindings is created. A backend without a binding list is a state the class already accepts. The edge case I leave alone is a value that is not an IHotkeyManagerSettingsFrontend: this.parent becomes null, and when bindings is non-null, reading this.parent.Bindings would still fail. That probably deserves a separate look. A test should build the settings over a backend with no binding list, set Parent, and check that no exception is thrown and that Parent is set. A second test should check that a backend with bindings still links bindings.Parent to the parent's Bindings.